The control code carries explicit casts that add noise without changing behaviour, such as the nullable-bool cast when setting the anticipate-milling checkbox's tri-state value. We want these redundant casts gone so the code reads cleanly, while the checkbox and slider behave exactly as they do now.

SetMillingModeAndBlockoutMode collects the distinct AnticipateMilling values for the given teeth. When there is exactly one value, it sets checkBoxAnticipateMilling.IsChecked to that value. Otherwise it sets it to null, the indeterminate state, and that also covers an empty tooth list. DiameterSlider is then enabled when the box is not false and blockout and milling are not permanently disabled. The `(bool?)null` cast is only there because older compilers could not find a common type between bool and null. With target-typed conditionals, which probably need C# 9 or later and the project's language version still needs a check, the assignment to the bool? property supplies the type. The result is the same.

I'm doing the same cleanup elsewhere in this pass. That means dropping the `(AsyncAwaitHelper)null` cast and the `(Action)` wrappers around lambdas passed to Dispatcher.BeginInvoke. For the null argument, I need to make sure no other overload makes the call ambiguous. A test should pin three cases: mixed teeth give an indeterminate checkbox with the slider enabled (unless blockout and milling are disabled), uniform teeth give that value, and all-off teeth disable the slider.